The feed listing cannot list script files yet. A script like a .mirorel file in the site folder should appear as one item. The item carries the title from its info header, falling back to the file name, and its description. It also gives a site-relative URL (prefixed by the siteurl input when that is given), a URL for the script's info, creation and modification dates, and the file name. When requested, it also includes the info XML. Without this, scripts cannot be discovered or browsed like other feeds.

Script files can now be parsed and run, and ScriptLoader exposes their header through Header.GetOperation(). The static helpers in this class (Split, i, K, B) don't produce a listing item for a script, though. I'm adding a helper, x, that takes the file path, the context and a listInfo flag, and pushes one item per script. It parses the script with ScriptLoader. If the header yields no operation descriptor, I fall back to a bare OperationDescriptor named from the file. The title uses d.aol unless that is blank, otherwise K(file). The description comes from d.Pc(). The URL is the file path made relative to the root folder, which I read through the ContextAccess cast as PU().apc.Y. The root gets a trailing separator so the prefix check does not match a sibling folder with a longer name. Backslashes become forward slashes. If the file isn't under the root I keep the whole path rather than throwing. The siteurl input is prepended with its trailing slash trimmed. infourl appends ?@info, which runs the header.

I clear the output item's attributes first so that nothing from a previous file leaks into this one. The dates are UTC in RFC1123 form. infoxml goes through InfoHelper.PW only when listInfo is set, since it is heavier. The ListFeeds caller probably still needs wiring. A test should check the title fallback, the relative URL with and without siteurl, and infoxml appearing only on request.